The VCI3 device's text description, as used in logs and the UI, shows the socket object's type name where the CAN channel number belongs. It should show the channel number in both normal and listen-only mode, so users can tell which channel an adapter is bound to.

The ToString override in the VCI3 namespace builds its description by concatenating `channel`. That field is the socket object, so string concatenation calls its ToString and prints an unhelpful type name. The existing comment already admits this. Both branches, listen-only and normal, have the same defect. The number the user cares about is already held in `channelNr`. The fix is to concatenate that field in both branches and drop the comment that explained the bug. I considered formatting something off the socket itself, but the socket's printed form is exactly the problem, and `channelNr` is the value the device was opened with. The device description, the "/State: " part with `lastCanStatus`, and the listen-only prefix stay as they are.

A test should construct or mock a VCI3 device in each mode and check that the string contains "Channel:" followed by the channel number. It should also check that the socket's type name does not appear. That may need real hardware, so it could be limited to a manual check.